Loading the VAT rate list DM_thue_suat_01_GTGT.xml from the interface config folder leaves the file open after it has been read. The read should release the file right away so that repeated loads, or other processes touching the same file, do not hit sharing conflicts or leaked handles.

At present the method opens a FileStream on HTKKConfig.INTERFACE_INI plus "\DM_thue_suat_01_GTGT.xml" with FileMode.Open and FileAccess.Read, passes it to an XmlDataDocument's Load, and then never closes it. The handle lingers until the finalizer runs. Meanwhile the file may stay locked against writers, and calling the method repeatedly builds up open handles. If Load throws on malformed XML, the stream leaks the same way.

I'm wrapping the stream in a using block around doc.Load, so it is disposed on both the normal path and the exception path. I'm keeping the stream rather than calling doc.Load with the path, because that keeps the explicit read-only access and leaves the rest unchanged. Once Load returns, the DOM is fully in memory, so the later GetElementsByTagName("Item") call and the dictionary building don't need the stream. Other spots in the class that open XML the same way probably deserve a look. A test should load the rates, then open the same file for exclusive write and confirm that succeeds.